When the user confirms a selection in the checklist dialog, the resulting values do not match what was ticked. Previously checked items that are now unchecked can stay true, and newly checked ones may not register in the menu list. The saved state should exactly reflect the current checked items.

The confirm path starts by resetting every entry in mMenuList to false by rebuilding each KeyValuePair. It then walks chklstValue.CheckedItems and uses mDataTable.Select to find the matching rows by Key, doubling apostrophes in the filter. Two things are off. The rows in mDataTable are never reset, so an item the user just unchecked probably keeps its old true "Value". And the reset of mMenuList is never followed by setting the checked keys back to true, so mMenuList probably ends up reporting everything as false.

I'll mirror the existing reset for the table by setting dRow["Value"] to false on every row before the checked loop. Inside the loop I'll find the mMenuList entries whose Key equals dRowView["Key"] and replace them with a true pair, since KeyValuePair is immutable. A linear scan is fine for a menu-sized list. A test should check both mMenuList and mDataTable after unchecking one item and checking another, and include a key with an apostrophe.